The main form's menu code uses misleading and misspelled member names, and that makes the code hard to follow. The menu field behind the "Library Management" top-level menu is named as if it were the playlist menu. The debug "File Selector" item and its click handler are spelled "fileSeector". The handler that loads a playlist, including "[Full Library]" and every dynamically added playlist entry, is named as if it were a sample-playlist item. I want these names to match what the menus actually do, with no visible change to the menus or their behaviour.

The designer file declares a ToolStripMenuItem called playlistToolStripMenuItem. Its Text is "Library Management", and its dropdown holds miAddDirToLib, miImportWiMPLibrary, playlistsToolStripMenuItem and miFindDupes. So the field name describes a different menu from the one it is. It also sits right next to playlistsToolStripMenuItem, which differs from it by a single letter, and that is easy to confuse. The debug submenu has fileSeectorToolStripMenuItem with a matching fileSeectorToolStripMenuItem_Click handler. That name is plainly a typo for "Selector", since the item's Text is already "File Selector". The [Full Library] item is wired to miSamplePlaylistToolStripMenuItem_Click. In the form code, that same handler is attached to each playlist menu item built from PLName, so it is really the general "load this playlist" handler. The "Sample" in its name is probably a leftover from when the menu was first built.

I am renaming these to libraryManagementToolStripMenuItem, fileSelectorToolStripMenuItem, fileSelectorToolStripMenuItem_Click and miLoadPlaylistItem_Click. I will leave the user-visible Text values, sizes and ordering as they are. Only identifiers and the designer Name strings change. The Name properties must track the field names, because the designer regenerates from them and a mismatch would be confusing the next time the form is opened in the designer. I could use the designer's property grid to rename, but doing it by hand across both the designer file and the code file gives the same result. The event wiring has to stay consistent in both places either way.

Several places have to move together. In the designer file, that means the field declarations, the constructor instantiations, the menuStrip1.Items.AddRange list, the DropDownItems.AddRange for the debug menu, and the comment headers above each block. In the form code file, it means the two handler method names and the dynamic hookup where each new playlist item gets ndi.Click += new EventHandler(...). If I miss any one of those references other than the comment headers, the build fails, and a failed build is the safety net here. A rename that compiles cleanly does not by itself mean every reference was found. I should still search the project for any other use of the old names, for example string-based lookups through Controls or the menu's Name. That probably doesn't exist, but it needs a look.

While I am in the code file, there are two small cleanups in nearby code. In button1_Click, `int x = MIP.VolumeSetting;` is assigned and never used. It can go, provided reading VolumeSetting has no side effect that anything depends on, which I should confirm. The filename-sanitizing loop declares a separate `C` and copies C_loopVariable into it each iteration. Iterating directly with `foreach (char C in pFilename)` is equivalent, because C is only read inside the loop. Cx stays declared outside the loop, so the scoping change only affects C.

The only real edge case is the dynamic menu items. Both the static "[Full Library]" entry and the generated playlist entries must still route to the renamed handler, which reads the sender's Tag and text to pick the destination. The designer also keeps debugToolStripMenuItem.Visible set to false, and that stays untouched.

For testing, there is no logic change to assert, so the checks are a clean compile plus manual confirmation of a few things. Clicking "[Full Library]" and a named playlist should still load the right list. The "Library Management" menu should still show its four items in order. With the debug menu made visible, "File Selector" should still open the library item selector. Opening the form in the designer should also produce no renames or lost event bindings.